The script processor cannot yet run against the reworked instruction handler, which now reports whether it is still busy and whether it succeeded as properties rather than through the query methods the processor calls today. Separately, when a script holds an unknown instruction, a bad operand or an unusable process, the host cannot tell the user where the fault is. The processor should raise distinct errors that carry the script file name and, where relevant, the section and instruction number, so the host can show a precise message.

Today the processor hands each instruction to fGestProcInst, calls Process() and asks IsBusy() to decide whether to move to sPROCESS; in sPROCESS it polls Process() each call and, once IsBusy() is false, checks IsSuccess() to go on to sSTEP_INST or return from the section. The new GestProcessInst sets a Busy property inside Process() (true when it accepts an instruction, then the result of stepping its enumerator), so the two polling sites switch to reading Busy and, probably in the same style, Success from the GestProg base. The state logic itself stays as it is; only how the flags are read changes.

For error reporting I follow the pattern the other classes in this namespace use, like the section-not-found and device-load exceptions: a plain Exception subclass with private fields and read-only properties, no message text. A separate mapping on the host side turns known exceptions into resource strings, so the processor should carry data, not wording. Invalid instruction and invalid operand both need file name, section and instruction number; an invalid process only has a file name to give. Keeping three types instead of one with a kind field lets the host's type checks stay simple.

Where these get thrown in the processor, and whether the instruction number passed is the 0-based CurrentStep or a 1-based value meant for display, still needs a look; I should pick one and keep it consistent. The host's message mapping probably needs entries for the new types too. A test should pin that stepping a script with a bad instruction or operand surfaces the matching exception with the right file, section and number, and that a handler staying Busy keeps the processor in sPROCESS until it reports success.